The business component classes in the accounting namespace tag their exception context with inconsistent server layer types: BusinessLogic, BC, BO, Chain, BusinessProcess, Application, and others. This includes BPJournalProcess. Every class here should report one uniform layer so that exception handling and logging classify errors the same way.

BPJournalProcess carries an ExceptionContext attribute with the name "仕訳", its own ErrCode, and ServerLayerType.BusinessLogic. Its sibling classes in TORMETO.Acc.BusinessComponent pass a scattered set of values for the same argument: BC, BO, Chain, Business, BusinessProcess, SingleUnit, BusinessManager and Application. These are probably ad hoc picks by different authors. Whatever reads the layer type to categorize errors therefore sees classes of the same kind reported as different layers. ServerLayerType.BusinessComponent matches the namespace, so I normalize on it rather than on BC, which is the most frequent existing value.

The change is limited to the enum argument. The descriptive string, the ErrCode, and the other attributes on the class (SessionContext, LoggingContext, OperationLogContext) stay as they are. The same substitution goes into every class in this namespace, including those hidden behind preprocessor conditions such as the BCEBJournalSetting one. I still need to check that BusinessComponent exists in the enum and whether any code compares against the old values. A test or review should confirm that no attribute in the namespace keeps a non-BusinessComponent layer.